The message-map and startup code of the AMVER Reporter module refers to its handlers by short, meaningless names such as dcv, ddc, dle, dqx, drv, dsj or dhy. Nobody can tell from a map entry what a control's handler does, and the comments that mention these names read as riddles. I want every handler, map builder and runtime-class callback used here to carry a name that says what it does: which dialog it belongs to, which field or button, and which event. Behaviour must stay exactly the same. The point is to make the dialogs maintainable.

Today each message map is built once and cached in a static field: s_frameMap, s_arrivalMap, s_positionMap, s_sailingPlanMap and the two port-search maps. Each dialog map is a list of Command or Notify entries that tie a control id and a notification code (EN_CHANGE, DTN_DATETIMECHANGE, LVN_ITEMCHANGED, or 0 for a button click) to a function pointer. The ids and codes carry the meaning, but the targets have names like dkx or dsw, and so do the map builders themselves (dcn, dkk, doe, dhz) and the main frame's runtime-class and GetMessageMap callbacks (dhw, dhy). Reading the sailing plan map means opening twenty-odd function bodies to learn which one moves focus and which one clears a group.

The fix is a pure rename. Each name comes from what the body does and from the summaries already written above each map. For the arrival report, 1111 on EN_CHANGE is the latitude hemisphere typed, so focus moves to the longitude, and 1123 and 1043 are its date and time pickers. For the position report, 1029 is clear. For the sailing plan, the departure, route and destination groups each get hemisphere-change, first-field-change, clear, and date and time handlers, plus the route's add, remove and list-changed handlers and the speed radio. I'll name them after the group and the event so that the related handlers sort together. I'd rather not write a separate wrapper per control id or restructure the maps, because that would change more than the names and risk changing the behaviour.

The delicate part is getting each name right, not the mechanics. I need to check each body before I name it. In the sailing plan, 1020 removes and 1025 adds, which is easy to swap. 1137 is the radio that sets the index at offset 3384 to 1, and 1038 clears the destination, setting that index to -1. 1154 and 1041 are the departure date and time. If I assign a name from the id's position in the list rather than from the body, I produce a misleading name, which is worse than an opaque one.

Every handler definition lives in other partial files of Module1, so each of those has to be renamed in step. That covers the arrival handlers, ArrivalReportDlgGetMessageMap calling the new map builder, SailingPlanDlgGetMessageMap calling its builder, the port-search OnOK handlers, and the main frame's callbacks. Because every reference here is an address-of on a function pointer, the compiler flags any definition I miss. Prose is different. The comment by DDX_Radio about drv and drx, and the "Same as ddm" summary, must be updated by hand, and I should search for any other leftover mentions. The view's dam builder also keeps an unclear name; it probably deserves the same treatment, but that still needs a look.

Edge cases are few because nothing executes differently. I must keep the delegate signatures identical, whether a handler takes only the dialog or the dialog plus tagNMHDR* and int*. I must also keep the entry order and the ids, since MFC scans the map in order. A name collision across the partial class is possible, for instance a short SailingPlan-less name like OnRouteAdd clashing with something elsewhere. A clean build is what proves there is none.

For testing, the build is the first check. Beyond that, a test should pin down that each cached map has the same entry count, messages, codes and ids in the same order as before, and that the builders return the same cached pointer on repeated calls. A quick manual pass through each dialog should confirm the behaviour is unchanged: typing a hemisphere moves focus, clear resets the radio, and add and remove on the route list do what their names now say.